Building a C or C++ sample project for a RISC-V target such as rv32imac does not complete properly: each source's compile step is probably not a pure compile, so the build does not reliably reach a linked image. The RISC-V build should succeed and produce the ELF and HEX output, and the ES32CC toolchain should link as well.

GetRV32Parameters starts its argument string empty and then appends the -march/-mabi pair and other flags. With no -c, gcc probably tries to compile and link each source on its own, which is wrong for a per-file step and likely breaks or confuses the link that follows. The fix is to start the string with " -c ", so every source becomes only an object file and the linker step makes the image. Both the C and C++ RISC-V paths probably use this same function, so one change should cover both, but I still want to confirm that.

The existing RISC-V C test hides the problem. It ignores the return value of run.Build, forces ToolChainType to TC_GCC, and only checks the log for -march=rv32imac -mabi=ilp32 and that main.o and _startup.o exist. I will drop the TC_GCC override, assert that Build returns 0 with the log as the failure message, and require SampleC.elf and SampleC.hex. The inline startup assembly becomes a shared internal constant, RiscVStartup, so a new C++ test can reuse it and check main.o and SampleCpp.elf. A separate test sets TC_ES32CC, builds the default project and requires SampleC.elf, to pin down that this toolchain links with its multilib folders.